Store purchases send a request to the server, but the client does nothing with the reply. Currency balances, bag contents and the sold state of exchange goods stay stale until something else refreshes them. Buying in the store should update all of these right away.

NetMsgTable fills a two-dimensional procs table keyed by main and sub message number. Under main 3 it routes sub 3 and 11 to SeekWarriorSys, 16 to MeltingSys and 21 to PubSys. Nothing is registered at 3-10, which is the reply to BuyNotStackItem, BuyStackItem and SendBuyExchangeItem, so that reply is probably dropped. The fix is one more entry at procs[3, 10], pointing to StoreSys's RecMsg_Buy through the singleton, in the same lambda form as its neighbours.

The decoding belongs in StoreSys, in a new partial file with the other answers to its requests, not in the table. StoreSys therefore becomes partial. The 3-34 reply is shared with MeltingSys: kind 0 stays MeltingSys's, and kinds 1 and 2 get forwarded to StoreSys. A test should send a 3-10 reply with result 1 and check the new balance, the inserted bag slots and the exchange entry marked sold. It should also send a reply with any other result and check that only the buy flag is cleared.